When a shortcut launches an application, the app looks up the matching instance from the access provider and replaces the shortcut's application with it. In doing so it drops the shortcut's reconnection and terminal-server choices, so launches from shortcuts ignore what the user set up. Shortcut launches should keep those settings. The code also has to build again after nearby API changes.

In MainWindowViewModel, a shortcut application is resolved by calling AccessProvider.FindInstance with its ApplicationId. When an instance comes back, it replaces the shortcut application entirely. The instance is fetched fresh from the provider, so it probably has no Reconnection or TerminalServer set the way the shortcut does, and those two values are lost. Before assigning the instance to application, I copy shortcutApplication.Reconnection and shortcutApplication.TerminalServer onto it. I could keep the shortcut object and copy only the server-side fields onto it instead, but the code already treats the fetched instance as the real source, and these two values are the only shortcut-owned ones I know of. Whether any other shortcut-owned properties exist still needs a look. When FindInstance returns null, the code already keeps the shortcut application, and that path is unchanged.

Two compile fixes go with this. CommandLineExecutionToken is a type, not a namespace, so the using has to become a using static. FileCache.SaveLocalFile now names its parameter subDirectoryName rather than shareFile, so the upgrade download call needs the new named argument; it still passes null. A test should launch through a shortcut whose Reconnection and TerminalServer differ from the provider's instance, and check that the resolved application keeps the shortcut's values.